Item has two names for the same identity key: an unclear one, egh, and GetKey, which only forwards to it. The same holds for egm, which just forwards to Initialize. Callers are split between the two forms, which makes the save-place and purchase bookkeeping harder to read. Every caller should use the readable names, and the redundant aliases should go.

In PlayerData, recording and later comparing saved item positions keys the savedPlaces dictionary on it.egh(). That method returns serverId-based keys, or else a lazily assigned local "m"-serial key for unnumbered merchant offers. GetKey merely forwards to egh, so the two are the same value. I mean to make GetKey the method that holds the body and remove egh. Keeping egh as the real method with GetKey as the wrapper would leave the opaque name as the source of truth. I will do the same for egm and Initialize.

Because egh disappears, every caller must move to GetKey at once, or the build breaks. That means both spots here, plus PurchaseLedger, MerchantInventory, InventoryManager, and the merchant's use of egm. Behaviour must not change. In particular, the local key must still be generated once and reused, so that the merchant's boughtItems and soldItems lookups still find unnumbered offers. A test should pin exactly that.